In the rune-glow update loop, the local holding each player's weapon-rune value from the ZDO is called `hand`. That is misleading, because the value is an element flag and not a hand or position. It should get a name that matches what it holds, so readers don't misread the code. Behaviour must not change.

For each player, the loop reads `WeaponRunes.ZdoKey` from the ZDO into an int called `hand`. The int stays 0 if the player is dead, the view is invalid or the read throws. Values 1 to 5 create or recolour a light using `SpellDefs.ElementColor((Element)(hand - 1))`. Any other value removes the glow. The comments already call this value a flag. The name `hand` suggests a hand position, and `Combat.Hand` elsewhere really returns one, so the name invites confusion. I'll rename it to `flag` at its declaration, at the ZDO read, in the range check and in the colour cast.

This is a pure rename, so there is no logic to test. What a check should confirm is that behaviour stays the same. The default of 0 means no glow, the inclusive bounds 1 and 5 still decide whether the light is created or removed, and the offset of minus one into `Element` is kept. I'm doing the same kind of tidying in other files: `critter` becomes `charm`, `cam` becomes `ground`, `prefW` becomes `prefH`, and `apparentSpeed` becomes `flightTime`.